Each time a player is identified and their friend flag is refreshed, the detector checks for impersonation but records nothing else. A per-player history of sightings is wanted, so that when a player was seen can be reviewed afterwards.

In the identification path of GhostDetector, the code sets rec.Friend through Settings.IsFriend, marks GhostState.Dirty, and calls GhostBook.Touch only when rec.Known is true. It then calls CheckImpersonation. Nothing keeps a running record of sightings, and GhostBook only hears about known players. I plan to add a GhostHistory.OnSeen(rec) call right before CheckImpersonation. At that point name, PlatformId and the friend flag are already set on the record, and the call runs for every player, not only known ones. Putting it inside the rec.Known branch would drop unknown players, and they are probably the ones most worth tracking.

GhostHistory is a new type that I need to write separately. It must tolerate repeated calls for the same record without duplicating entries. A test should confirm that a player with Known false is still recorded. I am also changing the var declaration of lastOut and lastBelow to an explicit Vector3 while I am here. The values stay the same, but var cannot declare two variables in one statement, so the line needs the explicit type to compile.